The bed-type controller (LoaiGiuongController) and several sibling controllers keep one static OracleParameter list. Every method uses it, clearing it and refilling it on each call. When two requests hit the same controller at once, one call can clear or add to the other's parameters. The stored procedure then gets the wrong values or the wrong count. Calls to these controllers should be able to overlap without their parameters mixing, so concurrent users don't get corrupted listings, updates or imports. The class comments should stop telling callers that calls must not overlap.

Right now GetList, UpdateLoaiGiuong, DeleteQL and ImportToDBLOAIGIUONG all work on the class-level static lstParam. Each one starts by calling Clear, then Adds the parameters its procedure expects. The comments admit the list is shared by every thread. Since it is static, a second request running the same or another method can clear the list between the first call's Add and its execute, or add its own entries on top. That is a plain race. The import loop is the most exposed, because it clears and refills the list once per row across many procedure calls.

The smallest fix is a local List<OracleParameter> named lstParam at the top of each method. It hides the static field, so the method bodies stay as they are. The Add calls keep their order, and positional binding matters here, as the comments on other controllers note. Locking around each method would also work, but it would serialise all database access through these controllers for no benefit. It would also be easy to get wrong in the per-row import loop. Deleting the static field is cleaner in principle. For now I'll keep it and document it as unused, because other methods or files may still refer to it, and that needs a look before removing it. The leftover Clear calls become harmless no-ops on a fresh list. In the import loop, the per-row Clear is still needed because the local list is reused across rows.

The same pattern probably exists in the other controllers: UnitsController, RolePagesController, DoiTuongController, the drug controller and the ICD10 controller. They should get the same treatment, and their class summaries should stop saying calls must not overlap. The ICD10 controller also holds a static user captured once from LoginController.userInfor. Turning that into a property that reads the current value on every use fits here too. Any method I miss keeps the race, so every method in each file needs checking, not just the ones I remember.

A test should run two different methods of one controller at the same time against a fake or stub database helper. It should assert that each call receives exactly its own parameters, in the right order and count. A second test should check that an import of several rows sends one clean parameter set per row.